Binding input events is verbose today. A gamepad button event always needs an explicit pad index, even when any connected pad should trigger it. A thumbstick event always needs the left/right flag, even for the common right (look) stick. Shorter ways to express these common cases are wanted.

GamePadButtonEvent has only the constructor taking button, released and gamePadIndex. ThumbStickEvent has only the one taking gamePadIndex and left. I add convenience overloads that chain to the existing constructors, so field setup stays in one place. For buttons, the short form passes -1 as the index to mean "any gamepad". That only works if the matching logic treats -1 as a wildcard, so I still need to check how GamePadIndex is compared when events are matched. If it only does an equality test against real pad indices, the matcher needs to accept -1 as matching any pad. For the stick, the short form passes false for left, which selects the right stick.

I chain the overloads rather than add default parameter values, which keeps the existing signatures intact. Tests should check that the one-argument ThumbStickEvent has Left false and the given index. They should also check that a button event built without an index fires for presses on any pad index.